Two user-visible behaviours have no automated checks. First, migrating from the old studio: users with an old settings file and an old devices file expect the database server instance, database name and clock-sync preference to land in the current settings. They also expect their door readers to land in the project, still attached to the network device they were linked to. Second, the clock sync should actually push the PC's date to a reachable Scankey. I want tests that pin both end to end, so a regression in migration or in time sync is caught before release.

The importer and the clock-sync path already exist. Nothing in this test class drives them with realistic input, so I am adding tests rather than changing production code. Each test needs to exercise the real pieces together, not mocks. Most of the risk sits in how the pieces connect: parsing old XML, linking devices by id, and the timer-driven tools talking over a real connection.

For the import, I write two temporary files. The settings file has DbServer set to an address with an instance suffix, "127.0.0.1\OLD", plus DbDatabase "OldDb" and DeviceRtcSyncWithPC set to 1. The devices file uses xsi:type to declare two GarrevexDevice entries. One is an Sni with Id 2, CommMode 2, an IP address and SniLinkId 1. The other is a Scankey3 with Id 7, name "Old door" and the same SniLinkId. I pass the devices file before the settings file to OldSettingsImporter.ImportOldSettings, which probably means the importer sorts files by content rather than by position.

The assertions are the point of the first test. The import returns true. DbServerInstance becomes just "OLD", so the part after the backslash is kept. DbDatabaseName is "OldDb". The enabled clock-sync flag turns into a SyncIntervalTime of 60. The SNI must not show up in project.Devices. Only the door does, with its name and with DeviceNr taken from Id 7. The link must be real: the door's Connection has to be the same object as the connection of the single network device, checked with Assert.Same rather than just an equal address. The static switches GarrevexDevice.UseGarrevexDevices and UseSnis gate this behaviour, so I set both to true first.

For the clock sync I want a real TCP round trip against the device simulator. I build a Bus holding a "Scankey3:5" model. To get a free port, I briefly start a TcpListener on port 0, read the port, stop it, and hand that port to the simulator transport. There is a small race in that pattern, but it is acceptable for a test. A Scankey3 with DeviceNr 5 and a TCPConnection to that port is registered with NetworkInterface.

The syncer probably only acts on devices that are alive, so I first tick an AliveChecker in a loop, bounded at 15 seconds, until scankey.Alive is true, and assert that. Then I create an RtcSyncer with SyncInterval 1, register the device and tick once. The write is asynchronous, so I poll the simulated device's memory for up to 10 seconds, looking for a value equal to today's day, month and two-digit year (Year minus 2000). I read the memory under a lock on the bus, because the simulator thread mutates it. Checking only the date, not the time, keeps the test stable against second-level drift. It can still fail if the test runs across midnight, which is rare enough to accept.

Cleanup matters because NetworkInterface is static. In a finally block I unregister the connection and disconnect it, so later tests don't see a stale registration. The importer test writes into a TempFile helper that the class already has, so those files should be handled like the other temp files.